The generated R script emits the standard-deviation plausible-value variable names without surrounding quotes, so R reads them as object names rather than strings. Scripts with a non-empty std-dev variable list then fail or misbehave. The assignment should produce a proper character vector, like the adjacent pvvar line.

Right now the script builder writes pvvar as c("…") around Col1VarList, but pvstddevvar as c(…) with no quotes around Col1StdDevVarList. R treats the unquoted names as symbols to look up, so whenever the std-dev list is non-empty the generated script probably errors with an object-not-found or picks up the wrong value. The fix is to wrap the trimmed list in escaped double quotes, mirroring the pvvar line so both vectors are built the same way. The empty case still emits NULL and stays unchanged.

One thing I need to check is how Col1StdDevVarList is built. Wrapping the whole string in one pair of quotes only yields separate vector elements if the builder already inserts the inner quote-comma-quote separators, as it presumably does for Col1VarList. Its builder may need the same treatment. A test should pin down the exact script text for a single variable, for multiple variables, and for the empty list.